In HallVipInfoPanel, the array parsed from the server's VIP JSON is held in a local named `ull`, which says nothing about its contents. Give it a descriptive name so the VIP parsing code is easier to read. Behaviour must stay exactly the same.

The panel parses the VIP payload twice with JsonExt.arrayListFromJson into a local called `ull`. One copy is passed straight to AnalyVipData. The other is looped over to fill HallInfo.instance.vipPidlist and count vipPidNum, casting each element to a Hashtable and skipping nulls. The name is unclear and gives no hint that it is the list of VIP entries. This is part of a wider cleanup of opaque locals in other classes, such as `num`, `k` and `temp`. I'm renaming it to `vipList` in both places, since that describes what the array holds.

This is a pure rename of locals confined to their own methods. Nothing outside refers to them, so no callers change. The reset of vipPidlist and vipPidNum, the null skip and the loop bounds stay as they are. No new test is needed beyond confirming that it compiles and that VIP data still parses as before.